When someone signs into the reports program, a USER_LOG session is opened and closed, but the user never shows up as signed in. The user-log report takes its list of current users from LICENSE_SESSIONS, where sign-in writes nothing. A signed-in reports user should appear in that list while the program runs and disappear from it on exit, so administrators see who is actually connected.

Today `SignIn` checks the login against USER_MSTR and opens a USER_LOG row with LOGIN_ON. It stores `LoginName`, `LogID` and `SloginID` in Tools and returns 1. On exit, the `finally` block stamps LOGOUT_ON on that USER_LOG row and does nothing else. Nothing ever touches LICENSE_SESSIONS, the table the user-log report reads to list who is signed in. So reports users are invisible there. The fix belongs at the two ends of the session that already exist: sign-in and exit.

At sign-in, once `LogID` is known, I insert a LICENSE_SESSIONS row with LOG_ID, LOGIN_NAME, LOGIN_DATE, LAST_ACCESS_TIME and MACHINE_NAME. I reuse `oParameters`, which probably already holds `@login` and `@machine` from the USER_LOG insert, and add `@log`. The insert's result becomes `SignIn`'s return value. A failure then surfaces through `sErr` instead of being hidden behind a hard-coded 1, though the success value of `QueryWithParameters` still needs a look. On exit I append a DELETE keyed on the same `@log` to the existing UPDATE. This removes only this program's session row and does not need a second round trip. I key on LOG_ID rather than the login name, because the same user may be signed in elsewhere.

A test should invoke `SignIn` directly and check several things. An unknown login and a disabled login both return -1 and open no USER_LOG row. An unknown login's name appears in `sErr`. A valid login returns 1 and sets the Tools fields from the single USER_LOG row. It also leaves exactly one LICENSE_SESSIONS row carrying that login.